Several customs and finance document types are still left out of the build: decision revoke payments, NotifPerformAudit and PaymentRequirements. Their version-to-class maps are compiled out, so a registry lookup for these documents finds no model class at any version and they cannot be deserialized. These documents should now be built and registered like the others, so each listed format version resolves to its class. Documents whose classes still cannot be built should stay excluded and must not break compilation.

Right now the builders for decision revoke payments, NotifPerformAudit and PaymentRequirements in AlbModelCustomsDocs are wrapped in ALBMODEL_ALL_DOCS blocks. The comment on each says the document class is not being built yet. Without that symbol the methods do not exist, so nothing can hand out those version maps. Each builder makes a fresh ConcurrentDictionary and fills it with TryAdd. Per its comments, NotifPerformAudit covers the same 19 versions up to 5.26.0 and has no entry for 5.14.1, 5.14.4 or anything above 5.26.0. PaymentRequirements maps the same 19 versions to PaymentRequirementsType_74.

These classes are now part of the build, so I'll drop the guard around each of these builders. Defining ALBMODEL_ALL_DOCS globally isn't an option: it would also switch on the builders whose classes still don't compile, such as the block between the first two methods here, which stays guarded. The same per-method unguarding is needed in the other registry partials for the newly built documents: TDSolution, MinPromLicence, RailwayBillFinn, DTSout, AutoBill, GoodSearchResponse, ReturnExpressCargoDeclaration and the rest. Going the other way, anything that refers to a class that is still excluded needs a new guard, such as the AIRSHOPWB getter and the partial-class file for ExplanationSalesTerms through FitoSanitaryCertificate. Otherwise the default build fails. The project file probably has to include the matching class files. I still need to check that the places that register these builders aren't guarded separately.

A test should build each re-enabled map and check two things. First, every listed version, such as 5.26.0, resolves to the single expected type. Second, unlisted versions such as 5.14.1 and 5.14.4 have no entry. It should also check that a build without the symbol compiles.